In the date picker control, a date typed as eight bare digits (e.g. 01022024) is not recognised and the control's date comes back empty. The site's other date boxes use a 99/99/9999 mask, so users type digits alone. This box should accept that entry and read it the same way.

Today the getter calls EnsureChildControls and passes txtDate.Text directly to DateTime.TryParse with UserCulture and DateTimeStyles.None. If parsing fails, the value is null. A string of eight digits with no separators does not parse, so the entry is silently dropped. The text is also not trimmed first. Users expect this box to behave like the masked boxes elsewhere on the site, where they type only digits.

I'll trim the text. If it is exactly two digits, two digits and four digits, I'll rewrite it as slash-separated before the existing TryParse. Parsing still goes through UserCulture, so day-first or month-first order follows the culture, just as it does for slash-typed input. I prefer this to a fixed ParseExact format because a fixed format would override the culture. The pattern is anchored, so six-digit or otherwise partial input is not rewritten. The setter stays untouched. A test should cover eight-digit entry under a day-first culture and under a month-first culture, surrounding whitespace, and an invalid value such as 99999999 returning null.